METAR lines with a temperature but an empty dew point after the slash (such as "12/") can't be round-tripped today. They should parse, and writing them back should produce a full temperature/dew point group with the dew point shown as 00. Real feeds sometimes drop the dew point.

The sample round-trip test in WritesSampleLinesBack parses a METAR line with Metar.Parse and checks that writing it back matches an expected string. The cases cover wind, visibility, weather, sky and full temperature groups like 10/09 and 00/M02, but none has a missing dew point. The temperature group parsing probably expects a value on both sides of the slash, so "12/" either fails the pattern or is dropped. I need to let the dew point part be empty in the parser. When it is empty I default it to zero, so the writer keeps emitting the usual two-part group ("12/00") and I don't add a special case to the output.

Edge cases to think about are a negative temperature with a missing dew point (M05/), and that an empty temperature before the slash still gets handled as it does now. The new InlineData case pins the basic behaviour: "12/" parses and comes back as "12/00", and the other groups in that line stay unchanged.